On a machine whose regional settings use a date separator other than a slash, such as German, the SQL date literal from IdeaAdo.FormatFullDate probably comes out with that separator. The literal should be the same on every machine, so the SQL reads the same everywhere.

The existing test pins IdeaAdo.FormatFullDate(when) under whatever culture the test runner has, so a culture problem never shows up. My guess is that the method formats with a custom pattern that contains "/". In .NET, "/" in a custom format means "the current culture's date separator", so under de-DE it becomes a dot. The same applies to ":" as the time separator in some cultures. The simplest fix is to format with the invariant culture. Escaping the slash only handles that one character. Forcing the process culture at startup would change how dates display to users. I also want to check the other IdeaAdo formatters for the same mistake, since a comma decimal separator can break numbers in SQL the same way.

The test should switch CurrentCulture to de-DE and assert the exact literal "'2026/03/05 14:07:09'". It needs to restore the original culture in a finally block, so that a failing assert does not leak the German culture into other tests.